The VM edit page's extended disks do not round-trip today: adding one on the edit form, resizing it, or deleting it is not reliably reflected when the edit page is shown again. An extended disk added on the VM import form also does not show up on the imported VM's edit page. I want all of these to be saved and read back: the disk's size, its type, its datastore name, and its bus. Once the last extended disk is deleted, the page should report that the VM has none. Users expect what they submit on these forms to be what the console shows them afterwards.

The edit page's show action returns the machine profile as JSON. Extended disks go into an "extenddisklistinfo" part, and a "hasextdisk" flag says whether there are any. The submit action takes the form's fields. For extended disks these are a "tabIndexs" entry like "extdisk-1_<suffix>", an "extdiskaction" of add, modify or delete, and numbered fields such as extdisktypecombobox1, extenddisksize1, extdatastore-select1, extenddiskbusnumbercombobox1 and extenddiskpositioncombobox1. The submit path has to turn these into an extra StorageProfile on the machine, change it, or remove it. The show path then has to report it with the size as a string, the datastore by name, and the chosen bus and disk type marked as selected. The fixes in the page code still need a close look on my side. What I can pin down here is the behaviour end to end.

The datastore option needs care. On the edit form its value is the datastore's id, as 32 hex characters, followed directly by its name. The show page is expected to give back only the name, "ds-<name>", so the submit side has to split the id from the name rather than store the raw value. On the import form the test posts just the name. The parsing must not cut off the first 32 characters when there is no id in front. I'll check how each form builds its options before settling the split.

A second edge case is how the disk is identified. The add uses a fresh Guid after the underscore in tabIndexs. The resize and delete use "extdisk-1_x". So the disk has to be matched by its number, not by that suffix. If the code keyed on the whole token, the modify and delete would silently miss. The import case has its own rule, which I'll note in a comment. There the extended disk counts as new because its number is past the disks already in the OVF descriptor, so it must be added and not read as an edit of a descriptor disk. The import request also needs "checkbox-extenddisk=true" for the disk to be taken at all.

For the edit test I build a running VM with CreateRunningVM. I give it a known profile through UniversalConnectorServer.SetMachineProfile: one thin 20 GB SCSI system disk, one CPU, 1024 MB, and no networks. That way the extended disk is the only variable. The submit form has to carry the fields the page already requires, such as name, cost, CPU, memory and machine type. It also carries the three network status fields as empty comma-separated slots, so the network handling sees no change. I keep that common prefix in one string and append only the extended-disk fields for each step.

The test then adds a thick 15 GB disk on SCSI1, position 2, with a datastore, and reads the page back. It resizes the disk to 25 and reads again, then deletes it. The assertions check that the added disk reports size "15", datastore "ds-<name>", and a selected bus option named SCSI1. The resized disk should report "25" with Thick still selected. After the delete, "hasextdisk" should be false. I use regex matches with [^}]* so the selected flag is tied to the right option object without depending on the order of other keys.

For import I extend the existing OVF import test instead of writing a new one. The setup of a VM server, template and uploaded descriptor is costly, and it already ends by reading the imported VM's edit page. Adding an 8 GB thin extended disk to the vmimport request lets me also assert that its extenddisklistinfo part contains size "8". The existing cpu, memory, name and cost assertions stay as they are.